When a unit is chosen as the evolve base, the evolved-form stats shown in the evolve panel get the wrong recovery blessing. The base unit's REC blessing should carry over scaled by the unit's recovery blessing multiplier, the same way HP, ATK and SPD blessings do. Players should see the correct evolved recovery value.

In EvolvePanel, the evolved-form stat preview is built in two places. Each computes blessing bonuses as the base unit's HpBless, AtkBless and SpdBless times the matching HPBlessMult, AtkBlessMult and SpdBlessMult from _gameUnitData. For recovery it multiplies RecBless by _gameUnitData.RecBase instead of RecBlessMult. That is a copy mistake: it scales the blessing by the base REC stat, so any nonzero RecBless shows a greatly inflated number. The fix is to use RecBlessMult in both spots, and the FloorToInt wrapping stays as it is. Fixing only one branch would leave the bug on the other path, so both need the change.

The test should pin down the visible value. It boots with RecBless 3 on the base, marks unit 2 as owned before so the stats pane shows numbers, opens the evolve flow, taps the base, and checks that RecTextMesh in _evolveUnitStats reads 73. That is REC 70 plus 3 × RecBlessMult of 1.